The Rennerix plugin no longer matches the shared plugin contract that all MelveDex plugins build against. It still refers to logging levels, result codes, authorization statuses, EFT error codes and transaction types by names the contract probably no longer defines, so the plugin will not build. The other plugins (Ixdara, Blikk, Sybeno and more) have the same drift, each using its own spelling. Every plugin should use the contract's common names, so they all build together and report failures the same way. Messages and control flow should stay as they are.

Today the Rennerix plugin logs with LoggingLevel.Info, Debug and Error. The error paths wrap any unexpected exception in an EFTException with EFTErrorCode.GenericError and keep the original exception as the inner one. The purchase and refund paths handle an unpaired device by returning an ordinary TransactionResponse. That response has ResultCode.Failed, AuthorizationStatus.NotAuthorized and the message "Device Not Paired", and nothing is thrown. GetLastTransactionAsync and the cancel path both call TransactionResponseValidationService.ValidateTransactionResponse with TransactionType.GetLastTransaction.

The cause is that these names no longer line up with the shared contract. The other plugins show the same drift, each in its own way. Ixdara uses LoggingLevel.Exception and EFTErrorCode.Error. Blikk uses EftDeviceError and SettingType.RestEndpoint. Sybeno uses LoggingLevel.Information and Fatal, EXECUTION_ERROR and TransactionType.PURCHASE. The common set appears to be INFO, DEBUG and ERROR for logging, Unknown for the EFT error code, Error and Declined for the result code and authorization status, and Purchase and Unknown for transaction types. I should confirm those exact members in the contract assembly before I rely on them.

I am renaming at the call sites and not adding aliases or a translation layer inside each plugin. A mapping layer would keep the old plugin-local names alive and hide the drift, and those names are the reason the plugins went their separate ways. Using the contract's own members means the compiler catches the next mismatch. Each plugin's wrapping messages, such as "Could not complete the purchase" and "Could not get the transaction", and its inner-exception handling stay exactly as they are. Callers that read the message or the inner exception therefore see no difference.

The mappings are not all one-to-one, and two of them need care. For the unpaired-device response, NotAuthorized becomes Declined. Declined usually suggests a card or host decline, but this path never reached a terminal. I need to check whether the contract has a closer value. If it does not, Declined paired with ResultCode.Error and the "Device Not Paired" message is the best fit, and the response is still returned, not thrown. The second case is the validation type for GetLastTransaction and cancel, which becomes TransactionType.Unknown. I have not confirmed how ValidateTransactionResponse treats Unknown. If it applies stricter or looser checks than it did for the old value, the lookup and cancel paths could begin throwing or stop catching bad responses. I need to read that service before I settle on Unknown.

The same alignment has to reach every plugin that builds against the contract, or the solution still will not compile. That covers the Ixdara error paths, Blikk's endpoint setting and error codes, and Sybeno's logging levels, transaction types and error codes. Some other plugins will probably also need it. In Sybeno, Fatal becomes ERROR, so a level that may have been filtered or routed separately now logs at the ordinary error level. That is worth noting for whoever reads those logs.

A test should pin down the unpaired-device case for purchase and refund. Each should return a response with ResultCode.Error, AuthorizationStatus.Declined and the message "Device Not Paired", with no exception. A second test should make the underlying client throw and assert that each public method raises an EFTException with EFTErrorCode.Unknown, its unchanged message text and the original inner exception. A third test should check that the last-transaction lookup accepts a valid response when validated as TransactionType.Unknown, so the change of validation type does not quietly turn good responses into errors.